The interface that several favorite-album collections implement is called HCI. The name says nothing about what it is, so anyone reading the favorites lists or the TN properties that return it has to go looking for its meaning. Please give it a descriptive name that makes clear it is a collection of IFavoriteAlbum items. Every implementer and every property typed as it should use the new name. Behaviour must not change.

Several classes implement HCI explicitly alongside ICollection, IEnumerable, ILoadable, IEditable, ISyncVersioned, ICommittable and HWH. These are FavoriteFolderEntryList here, two FavoriteFolders classes and QSyncSessionManager. The explicit members are thin forwards. QN calls Contains, Clear calls Clear, RN calls Remove, RemoveAt calls RemoveAt, and the indexer returns this[index] or base[index]. Some classes also have OD(object), which converts the key to a long or casts it to a Guid. TXH.TN and public TN properties in other files are typed as HCI. The interface holds IFavoriteAlbum items, so I'll rename it IFavoriteAlbumCollection. That name states what it holds without touching its members.

A pure rename is the smallest step. Renaming the members QN, RN and OD too would be tempting, but it would reach every caller and every implementer, and that belongs in a separate change. In this file the indexer is implemented explicitly as get_SN(int), while the other classes use this[int]. I keep that form exactly as it is, changing only the interface qualifier.

Besides the implementers, I have to update the declaration itself, all three TXH.TN implementations, the public TN properties, including the Symbian one that returns null, and the region label. A build is the real test. Any leftover HCI reference or missed explicit qualifier will fail to compile. It's probably worth also searching for reflection or string uses of the old name.